When a super egg draw on the slot machine fails on the server, for example with too few stones, the player gets no feedback because the error is silently ignored. A successful draw also leaves the menu bar touchable while the machine is still running. The failure should show its error prompt, and a successful draw should block touch input until the machine is gone.

In superEggEnd I return early whenever the response is null or its status is Response.ERROR. The player taps requestSuperEgg, nothing happens, and nothing says why. I'll keep the null check as a silent return and give the error case its own branch that calls UIPrompt.ShowErrorPrompt with cr.errorCode before returning. On success I set SQYUIController.CanTouch to false right after the checks. The point is that a tap on the menu bar mid-animation shouldn't switch parts out from under the machine. Touch is meant to come back when the machine drops its eggs and is deleted (DeleteMe). I still need to confirm that DeleteMe actually restores it on every path, otherwise the UI locks up.

The test should start a GAMBLING request whose answer is error code 4008 and check that the prompt appears with "You do not have enough stones." Then it draws for real, pulls the lever and taps a menu part mid-draw. Once the machine is gone it should still show Part_4 and ShowBook, which proves the tap was blocked. A later tap should then reach Part_1.